The calendar's tests do not check February day counts across leap and non-leap years, or how lunar leap months are named. We want coverage showing that February has the right number of days, that a leap month displays as "闰" plus the month, and that no festival appears on a leap-month date. Lunar display errors would otherwise go unnoticed.

The existing month-navigation test clicks tbtnPrevMonth and checks the first date of the shown month, but it never looks at month length. I'll extend it with ShowMonth for February 2024, which should give 29 days, and February 2100, which should give 28. 2100 is divisible by 4 but not by 400, so it tests the century rule and not just the divide-by-four shortcut.

For the lunar side I'm adding a separate fact that builds Lunar objects directly instead of going through the UI. 2025-07-25 should be the first day of leap sixth month, and 2025-08-23 should be the seventh month, with LunarMonth equal to 7. That tells me the month after a leap month is numbered correctly and not shifted by one. 2009-06-27 is the fifth day of leap fifth month. It matters because it shares LunarMonth and LunarDay with the Dragon Boat festival, so LunarFete must return null there. The same test also checks the sexagenary year (乙巳) and the zodiac animal (蛇) for 2025, to guard the year fields. If any assertion fails, Lunar itself probably needs a fix.